In the words-to-end report, the logic in the GroupHeader2__Rendering handler currently runs when the group header renders, not for each data row. It should run for every DataBand1 row so that the per-row output comes out correct.

In the event wiring, GroupHeader2 gets BeginRender, EndRender and Rendering subscriptions, and DataBand1 gets BeginRender, EndRender and Rendering. Because GroupHeader2__Rendering is attached to GroupHeader2.Rendering, it fires once per group header rather than once per detail row. Whatever it computes is probably meant to be per-row, so it needs to run alongside DataBand1__Rendering instead.

The simplest fix is to subscribe GroupHeader2__Rendering to DataBand1.Rendering and stop subscribing it on GroupHeader2. I am not renaming the handler or folding its body into DataBand1__Rendering, which keeps the edit small. DataBand1 ends up with two Rendering handlers. The GroupHeader2__Rendering subscription comes first, so it should probably run before DataBand1__Rendering, and that order still needs a check. The handler body may refer to header state that assumed the old context, which also needs a look. A test should render a group with several rows and confirm the handler's effect appears on each row, not just once per group.